The table-driven loops in the data tests (and the same pattern in the serial and export tests) store each case's label as a one-element string array inside a tuple. Every use then has to index into it with Item1(0). This is clumsy and hard to read. The label should be stored as a plain string, with the tests checking exactly what they check now.

In the data test that checks the mode combo on zg3, each case is a tuple whose first element is a one-element array such as {"Media"} and whose second is the expected points, such as {2, 4}. The loop selects the combo entry through FindStringExact(mode.Item1(0)) and builds the message from mode.Item1(0) & " points". The array wrapper adds nothing, since only index 0 is ever read. I plan to make the first tuple element a plain string, so mode.Item1 is used directly. The tuple itself stays because it keeps each label next to its expected values, and I keep the loop and its values as they are.

The serial test for zg1 units and the export test follow the same pattern, so they get the same treatment. In the export test, Item1 also names the .xls file and fills the header array, so every Item1(0) there has to change. The inferred tuple type becomes (String, Integer()) or (String, Double()), and Equal should still accept it. There is no behaviour change to test, and the existing assertions should pass unchanged.